Engine tests that check for logged errors each hook the log callback on their own, and they attach it at different points. A test file that boots a fresh start also has to clear the player separately. The boot helper should give every test a clean start, including no leftover player, and one place to find the errors logged since that start. Then no test misses or misattributes errors.

Right now `Start` clears several statics and then nulls the private `logMessageReceived` field of `Application`, so it drops any handler a test has already attached. MenuJobTests therefore attaches its `OnLog` only after `Start`, and errors logged during boot are never recorded. NetworkJobTests attaches in its constructor and later boots through `Start`, so its handler is probably lost. `NewRun` keeps its own temporary callback just for the failure message. Another file adds a `NextStart` wrapper only to null the save data and the player.

`Start` already wipes the callbacks, so it is the one place that can own error capture. I'll add a static `Errors` list there, clear it, and then subscribe a handler that records Error, Exception and Assert entries as message plus stack. The list is reset on every start, which matches the "since the last Start" meaning. `Player.SetPlayer(null)` moves in beside `GameSaveData.SetData(null)`, so the wrappers go away. Tests then assert `GameBoot.Errors` is empty, and an error raised during boot must make that assertion fail.